The summary comment on BuyItem is wrapped unevenly: one line runs well past the width that the rest of the comment keeps, and the remaining lines break at odd places. It should read as tidy, evenly wrapped prose, with its meaning left unchanged.

The BuyItem summary says what the method does. It buys an ad the player can pay for and the mission allows. A used car goes to a free garage place, becomes the player's car and raises CAR "buy_car". Parts go to storage, and nothing is charged unless each part was made. Then the profile is saved and "newspaper_ad_bought" is raised. The content is right, but the second line is much longer than the others, so the later lines break in awkward places. I touch only the comment, not the method.

I am looking at BuyItem because the test helper OnTheRoad now searches newspaper issues for a used car in good shape before it calls BuyUsed. Its behaviour stays as the comment describes, so I keep every word and reflow the lines to a consistent width. No test is needed for a comment-only change.